Weapon-blocking obstacles exist only as a manual tweak: a test has to spawn a plain Rock and set its blocking type by hand, and no level pattern ever throws such an obstacle at the player. I want a real weapon-blocking obstacle that appears in normal play, inside the pattern the player meets over and over. Separately, the seed counter should show the saved count when a game resumes.

In the scene setup the bricks available are seedBrick, hazard and wall, plus whatever Body builds, and nothing carries a BehaviourBlock set to MapObjectType.OBSTACLE_WEAPON. The weapon-recovery rule test builds a Rock and overwrites m_ToBlock itself. I'll make this a proper prefab built the same way as seedBrick: Body on the "Obstacle" layer, BehaviourBlock with m_ToBlock set to OBSTACLE_WEAPON, then MakePrefab. The test can then spawn it by name. I'll add it as one more weighted option in the centre slot (0, 5) of the pattern that has hazards at rows 2 and 8, next to seedBrick and wall.

I also swap the second Wave argument between the last two patterns. What exactly that argument controls is unclear from its name, but the tests show the effect I want: the weapon-block pattern now opens play, ahead of the two scripted seed waves, and it becomes the pattern the rule test samples repeatedly. That test has to change. Every brick must now sit at 1,-2, 1,-5, 1,-8 or 4,-5, and seeds are counted by whether SeedBrick@4,-5 shows up. That slot weights seed 3 against null 1, so the lower bound rises to two thirds of the waves seen. The start test now expects three waves in order, and the TutoStep resume case moves to step 2. The GAME phase also needs to push m_Resources into m_ProgressionView, so that a resumed game shows "1" for Seeds instead of a stale value.